The auto-follow logic still checks skill progress against the old LormeZa skill-state enum and still carries a UIRenderQueue alias from that namespace. Gameplay code is moving off those LormeZa types, so auto-follow should rely on the game's own skill state definitions and keep working as it does today.

Right now AutoFollowManager casts CastingSkill.SkillState to int. It compares that value with LormeZa.SKILL_ACTION_STATE.SKILL_ACTION_STATE_DONE, using a less-than-or-equal check. It counts m_nTimeActionStart only while the state equals SKILL_ACTION_STATE_POSTURE. The file also declares a UGUIRenderQueue alias pointing at LormeZa.UIRenderQueue, and it appears to be unused. The skill states are meant to come from XBCastingSkillBase.XBSkillState, so I'm mapping Done to Done and POSTURE to PostAttack. I'm also dropping the alias. AutoFightManager needs the same mapping, with ACTION_END becoming MotionFinished.

The comparisons stay as integer casts, so the <= check only works if XBSkillState keeps the same ordering as the old enum. I still need to confirm that. Whatever SkillState returns should also line up with those values. I'll check that nothing else references UGUIRenderQueue. A test should pin down two things. The timer should grow only during PostAttack, and the block should be entered for every state up to and including Done.